The entity editor and several other UI editors are cluttered with redundant casts: explicit casts to ICloneable before calling Clone(), casts to IPropertiesProviderModelDefinition before reading Properties or ProcessProperties, and typed null casts. They add noise, obscure intent and make future interface refactoring harder. I want these call sites simplified to direct member access with identical behaviour.

In this editor, cloning the cached entity definition goes through a cast to ICloneable before Clone() is called, and the result is then cast to IEntityDefinition. Reading Properties when derivation is turned off, and reading ProcessProperties from cachedEntityDefinition, or from ModelDefinition when cachedEntityDefinition is null, both go through an explicit cast to IPropertiesProviderModelDefinition. These casts are only redundant if the declared types already expose Clone(), Properties and ProcessProperties. I need to confirm that the definition interfaces now surface these members, probably through interface inheritance. If a type only implements ICloneable explicitly, dropping the cast would not compile, or could bind to a different Clone overload. I keep the outer cast to IEntityDefinition because Clone() probably still returns object. The null-coalescing expression has to resolve to a common type that has ProcessProperties, so I check that both operands qualify.

The same cleanup applies elsewhere: in the service process, external process, external reference and view element pack editors, and in ViewEditorCommon and the process editor. In the view element editor, removing the Identifier casts in the conditional expressions still infers Identifier from the other branch. The typed null arguments to CreateNodeInstance are only safe to drop if no overload becomes ambiguous. Behaviour must not change. A test should pin down that editing still works on a clone that is not the cached instance, and that turning derivation off still removes inherited properties.